The Help > Error Log window does not work properly outside Windows. The log file is written as system\errors.log, but this window looks for "Errors.log" when it reads or deletes it. Where file names are case-sensitive, the list stays empty and Delete finds nothing. Even on Windows, the Email and Delete buttons are set before the log is read, so they stay disabled on first open. Email also passes the log's lines to the e-mail form as if they were attachments. It should attach the log file itself, so support receives the actual log.

Right now ReadErrorFile and btnDelete_Click both build their path as "system\Errors.log" under the parent of the application folder. The file they should find is the one writeErrorfile writes, which is system\errors.log in lowercase. On Windows the case mismatch does no harm. Under Mono on a case-sensitive file system, File.Exists is false, so the list never fills and Delete never offers to remove anything. The fix is to use the lowercase name in both places so they match the writer. I'll note in ReadErrorFile's comment that case matters outside Windows, so nobody "tidies" the name back later. I considered a case-insensitive lookup, but matching the writer's exact name is simpler and keeps a single name in play.

frmErrors_Load has an ordering bug. It sets btnEmail.Enabled and btnDelete.Enabled from ListBox1.Items.Count, then calls ReadErrorFile. At that moment the list has just been created and is empty, so both buttons start disabled no matter what the log holds. The existing comment even admits the counts reflect the list at load, not the log contents. Moving the ReadErrorFile call ahead of those assignments makes the buttons follow the entries actually read. ReadErrorFile clears the list first, so calling it earlier cannot duplicate anything.

The Email handler loops over ListBox1.Items and adds each entry to frmEmail.ListView1. However, that list is the set of files the e-mail form attaches, so log lines are the wrong thing to put there. It should get one item: the log file's full path, built the same way as in the other two places. Its placement also matters. Under Mono, items added to that list before the form is shown get dropped, so the add has to come after .Show(). I'll say so in a comment, or the next person will move it back up beside the other field assignments. The subject, recipient and body stay as they are.

A test should exercise the whole path on the target platform:
- write an entry through writeErrorfile into system/errors.log under the parent of the application folder;
- turn on EmailEnabled and the Outlook option;
- open frmErrors and confirm btnEmail is enabled on load;
- click Email and check that what reaches the outbox carries errors.log as the attachment.

That one test pins down the file name, the load order, and the attachment together.